The MenuEntry class carries a flag called IsEnabled and is documented as a generic menu entry. In practice it describes a language in the language list, and the flag really means "bundled with the game". Rename the flag and fix the docs so callers understand it.

MenuEntry holds a Label, a bool IsEnabled and a PixelGrid Widget. Its comments describe a generic menu item: "whether the entry can be chosen", "the widget drawn for the entry". But LocaleLoader.LocaleEntries is keyed by language code, and a test checks that the "en" entry is enabled. That tells me the flag is probably used to mark languages that ship with the game, as opposed to ones loaded from the language folder. "Enabled" hides this and suggests a greyed-out menu item. I'll rename the field and the constructor parameter to IsBundled and rewrite the summaries in terms of languages. I'm keeping the class name MenuEntry for now to limit churn.

Every reader and writer of IsEnabled has to switch to IsBundled. That means LocaleLoader, wherever entries are built, and the MenuTests assertion on LocaleEntries["en"]. Any menu code that treats the flag as selectability still needs a look, since that reading would now be wrong. The existing test should keep pinning that the bundled English locale reports IsBundled as true.